The two finalizers for the model database wrapper each declare a redundant second pointer and copy it into the first before releasing the native info block. Please make these cleanup paths straightforward to read, without changing how or when the native memory is freed.

Today both InstanceFinalize and InstanceFinalizeUnmanaged declare an uninitialized info pointer. They then read mpInfo into a second local, info2, test info2 against null, and only inside the branch copy it into info. After that they call Module1.alfd(info) and Module1.delete with a size of 648. The two locals always hold the same value whenever they are used, so info2 adds nothing and makes the code look odder than it is. I'll initialize info straight from mpInfo and test it directly. Alfd followed by delete with the same 648 size, and the comment that the size must match the native modelDatabaseInfo allocation, stay exactly as they are.

Behaviour should not change at all. A null mpInfo still skips both calls, and a non-null one is still freed once. What happens to mpInfo after the free is outside these lines and worth a look in the rest of the method. There is no new logic to test. An existing test that finalizes both with and without an allocated info block should still pass.